The cheques movement grid fails when it shows a row that has no bound data object behind it. Right-clicking such a row, or having one initialized, leads to parsing the "Estado" and "Tipo" cells of an empty row, which probably throws. The grid should ignore these rows and keep working: no context menu, no colouring.

Right now the mouse-up handler gets the UltraGridRow under the cursor. It only checks that the row is not null. Then it calls int.Parse on the "Estado" and "Tipo" cell values to decide the context menu. InitializeRow does the same with the "Estado" cell text, so voided movements get a Coral IdMovimiento cell. A grid row can exist without a ListObject, likely an add-row or similar placeholder. Its cells have no meaningful value, so Value.ToString() or int.Parse on them probably fails. The existing comment already says that non-data areas should show no menu, and these rows are really in the same category.

The simplest fix is to treat a row with a null ListObject as not a data row, in both places. I prefer this to wrapping the parsing in int.TryParse. Checking the binding states the real intent, and it doesn't hide bad data in genuine rows. The check has to come before the parse, and && short-circuits so that holds. A test should right-click a row that has no bound object and initialize one. Neither should throw. Bound rows should still get their menu, and voided ones should still be coloured.